The sale receipt print form still uses old names for the fiscalization app types and the sale type. These probably no longer match the shared enum definitions, so the form no longer lines up with the rest of the sale and shift code. The form should use the current names: the virtual POS type, the direct fiscal-drive API type, and the retail sale type. Receipt headers and the sale-or-return caption should then resolve as before.

The print form chooses its header source from `fiscalReceiptInfo.FiscalizationAppType`. The virtual POS branch builds a fresh `SalePrintSetting` from `EPosSettingsViewModel.LoadSettings()`. The direct API branch fills it from `TSFiscalDriveAPISettingsViewModel.LoadSettings()`. The caption is "Чек на продажу" only when `model.SaleType` equals the plain sale value, and "Чек на возврат" for every other type. Today those comparisons use `VirtualPos`, `DirectAPI` and `SaleType.Sale`. The current member names are probably `EPOS`, `FiscalDriveAPI` and `RetailSale`, because the shift reports and the new-sale code are moving to `RetailSale` and `ReturnFromCustomer`. I'm switching these three references to the current names. Adding alias members to the enums would keep two names for one value and invite this same drift again.

The branch logic stays the same. The two header branches still test different values, so at most one applies. Any type other than `RetailSale` still prints as a return, which includes `ReturnFromCustomer`. The comments above each branch still describe the behaviour, though the one about the caption mentions "Sale" and should say `RetailSale`. I still need to check the remaining callers for leftover old names and make sure the project builds. A test should pin down three things: an `EPOS` receipt takes its header from the EPOS settings with an empty official name, a `FiscalDriveAPI` receipt takes every header field from the fiscal-drive settings, and `RetailSale` versus `ReturnFromCustomer` picks the correct caption.